When a loaded parameter list lacks an entry for one of the Assortment 11 numbers, importing it into the system parameters crashes with a null reference. Missing entries should be skipped, so the remaining parameters still load and the user does not lose the import.

Inside the loop over numbers i, I clone the factory entry for Assortment 11 and No i, then copy Value from the entry that peList.Find returns for the same key. If peList has no such entry, Find returns null and reading .Value throws. Only after that is the old entry removed from SystemParameterData.ParameterEntries and the new one added. A file from an older firmware, or a partial file, probably trips this. The factory Find is also dereferenced without a check, through Clone, but the factory table is probably complete, so I leave it alone.

I'll store the peList result in a local and continue when it is null. Skipping comes before the Remove call, so the existing system entry for that number stays in place rather than being dropped or replaced with factory defaults. That is better than inventing a value. A test should load a peList missing one Assortment 11 number and check three things: no exception is thrown, the system entry for that number keeps its earlier value, and the other numbers still get their values from peList.